Each time the in-app store is opened from the main menu, the menu subscribes its cash-and-coins refresh to the store view again, and it never unsubscribes when the menu is disabled. After a few visits, one purchase refreshes the store texts several times, and the handler can outlive the menu. The menu should react exactly once per update and stop listening when it is disabled.

Right now `showInAppScreen` adds `updateCashAndCoins` to the `UpdateCashAndCoins` event of the `InAppScreenHandler` on `InAppView`. `OnEnable` also adds it. `OnDisable` only removes the `CashPurchased` and `AdStatusRecieved` handlers. So the store event keeps piling up duplicate handlers, and it still holds the menu after the menu is disabled. The comment in `showInAppScreen` even notes that every call adds the handler again.

I'm keeping the subscription in `showInAppScreen`, because the view may drop its listeners when it is hidden. I still need to look at the handler to confirm that. Before adding, I remove the handler, so the method adds it at most once. Removing a delegate that isn't subscribed does nothing, so this is safe on the first call. `OnDisable` should also remove this third subscription to match `OnEnable`, and I'll update its comment to say all three are removed. A test should open the store several times, fire `UpdateCashAndCoins` once, and check that `updateCashAndCoins` runs once. A second test should disable the menu and check that the handler no longer runs.